The summary screen's audiogram code no longer matches the audiogram API it depends on. The in-situ air-conduction curve is now obtained through a method rather than a property. The curve-type enum names in-situ and uncomfortable-level curves differently than this view model expects. The summary should build against the current API and keep showing the same curves.

Right now the view model builds AudiogramCurves from the audiogram. When UsingInSituCurves is set, it clones InsituAirConduction and tags it AudiogramCurveType.InSitu. Otherwise it clones AirConduction. After that it adds bone conduction, most comfortable and uncomfortable curves, and the uncomfortable one is tagged UnComfortableMeasured. The audiogram API has moved on, so these names are stale. I'll switch the in-situ curve to come from GetInSituACCurve() with the type AC_insitu, and tag the uncomfortable curve as UnComfortableLevel. The rest of the logic stays as it is: one air-conduction curve chosen by UsingInSituCurves, and possibly-null clones that consumers and Dispose must tolerate.

Other view models need the same kind of renaming, such as the FeatureDataType and LedLightPattern members in the features tables, so everything should be updated together. I still need to check whether GetInSituACCurve can return null; CloneAudiogram probably already handles null, given the existing comment about null entries. A test should check that an in-situ audiogram yields an AC_insitu curve and no AirConduction curve. It should also check that the uncomfortable curve carries UnComfortableLevel.